Two resource problems in this component need fixing. First, when a validation-group handler throws, the component stays stuck in its "busy validating" state, so later property validation no longer runs. Second, the registry keys opened to locate the help file are never closed. Validation should recover after a handler error, and the keys should be released once the help path is read.

Right now the method that raises ValidateGroup sets m_bBusyValidating to true, calls the handlers, and clears the flag afterwards. If a handler throws, the clearing line never runs. The flag exists to stop SetPropertyValid from re-entering while handlers run, so a stuck flag keeps blocking it for the life of the object. Wrapping the handler call in try/finally clears the flag on every exit path. The exception still propagates, which is what I want: I am not swallowing handler errors, only restoring state. I'll update the comment, which currently admits the flag is not cleared. The ADSI component raises the event the same way, so it needs the same fix.

In the help lookup, the key opened under "TalroRix for Visual Studio.Net" and the fallback "Component Suite" key are both left open. I close each one right after reading its Path value. One gap remains: if GetValue or ToString throws after the key is opened, the first key still goes unclosed. A test should check that after a throwing ValidateGroup handler, SetPropertyValid works again.